When a store's Alipay shop is activated, the stored flow for that store is deleted before the shop ID is recorded. If recording the shop ID fails, the flow is already gone and the shop ID exists only in memory, so nothing can be retried later. The flow should be kept until the shop ID is saved.

Right now the handler takes the flow ID for the selected store from branchAlipayFlow. It calls AlipayHelper.Instance().DeleteAlipayFlowID and removes the entry from the dictionary. Only after that does it set ShopID and call InsertShopID. When InsertShopID returns false, the user sees strError and the method returns. By then the flow has already been deleted from storage and from the dictionary. The new shop ID lives only in the ShopID field, and a later query has no flow left to record it from. The cause is purely the order of the calls.

The fix is to move the delete and the dictionary removal after InsertShopID succeeds. The early-return branch above stays as it is. Then a failed insert leaves both the stored flow and the dictionary entry in place, and a later query can record the shop ID again. One side effect: if DeleteAlipayFlowID fails after a good insert, its result is still ignored, as before, and it overwrites strError. I'm leaving that alone, and the comment needs rewording to match the new order.

A test should check two things. When InsertShopID fails, the flow is still stored and branchAlipayFlow still contains the store's key. When the insert succeeds, both are removed.